In FrmGraphPlus, FuncCalculEcranP works out a signal's displayed range after zoom and pan, but its locals and parameters have names that say nothing: xx, num, num2, num3, tmpAxeY. To follow the zoom-then-pan logic you have to trace each one back. Please give them names that say what they hold (the graph being updated, the Y zoom factor, the factor actually applied, the offset, the axis flag). Behaviour must stay exactly the same, since callers depend on the current range results. This is purely about readability for the next person maintaining the graph code.

FuncCalculEcranP takes a _GRAPH by reference and sets its Quantum and NbreMax. It then copies newMax and newMin into initMax and initMin. If zoom auto is off, it divides the range by a factor: FacteurY for this index (falling back to 1 when it is not positive) for the Y axis, or FacteurX otherwise. It then adds a pan offset derived from DecalageX or DecalageY, scaled by the range over Width or Height. Last, it turns a 0..0 range into -10..10. The logic is fine. The trouble is only naming: xx, num, num2, num3 and tmpAxeY hide which value is a zoom factor, which is a shift, and what the boolean selects.

I'll rename xx to graph and tmpAxeY to axeY, and the three floats to facteurY, facteur and decalage. These keep the French vocabulary the ZOOM fields already use (FacteurY, DecalageX), so the names line up with what they are read from. Renaming a ref parameter and a value parameter doesn't touch the call sites, because C# passes arguments by position here. That still needs a quick check for any caller using named arguments such as xx: or tmpAxeY:, which would break.

I'll resist other cleanups the code seems to invite. Both branches of the Calibre == 0 test assign the same thing. decalage is set to 0f and then overwritten right away. The redundant float casts could go. Any of these would be tempting to fold away, but the existing comments explain the branches, and merging them or restructuring the expression is a separate decision from renaming. Keeping the change to identifiers only makes it trivially reviewable as behaviour-neutral. The order of operations must stay as it is, zoom before the pan shift, because the comment relies on the shift using the zoomed range. The exact-zero equality test on newMax and newMin also stays untouched.

No other code needs to change. If a test exists or gets written for this, it should pin the outputs for a few inputs. The comment's example, range -10..10 over 400 px with DecalageY 40 and zoom factor 1, must give -8..12. A non-positive FacteurY must fall back to 1. With _ZoomAuto on, only the pan must apply. A 0..0 range after the shift must become -10..10. The same results before and after the rename confirm it is neutral.